When a bridge reboots and reconnects before the lost threshold expires, it sends HELLO on a new connection but gets no CONFIG back. The server only sends config when a bridge first comes online, so a rebooted bridge sits unconfigured until it times out. Every new connection should get its config.

In Hello, the server looks up the config, records the connection under the UUID, and marks the bridge as seen. It then returns early unless the bridge was absent from _bridgeSeen, and the CONFIG send comes after that return. A bridge that reconnects quickly is still in _bridgeSeen, so the new socket never receives its configuration. I could clear _bridgeSeen when a socket drops, but that would fire BridgeOnlined again and cause spurious offline/online churn. Instead, I'll track whether this connection is new for the UUID by checking connection.BridgeUUID before overwriting it. I'll send config when either the bridge is onlined or the connection is new, and keep the online event for first sightings only. A repeated HELLO on the same socket should not resend. I'm also marking _running volatile because it is probably read outside the lock.

The test opens a second FakeBridge on the same port while BR-1 is already online. It sends HELLO,BR-1 and asserts that the CONFIG line comes back with the same values. After that, the existing offline wait still has to pass.